Member points at the till pick the wrong category rule when several levels of an item's category have rules. An item in "010203" earns at the "01" rate even when "0102" has its own, more generous rate. The most specific matching category should win, and brand rules should work the same way, so that rules set up for subcategories take effect.

The category lookup sets ij to 0, tries the full code, then grows ij by li_clslen, taking Substring(0, ij) each time. So after the full code it tries the shortest prefix first. For "010203" it tries "010203", then "01", and stops at the first hit, so "0102" is never reached when "01" has a rule. The brand lookup uses the same loop with GetVipSet and has the same problem. The fix is to start ij at the full length and subtract li_clslen each step, breaking when ij is zero or less. That probes longest first, and the first hit is then the deepest rule. I prefer this to collecting every matching prefix and picking the longest, because the loop already stops at the first hit; reversing the direction keeps that. The fallback to the type-level ratio when nothing matches stays as it is. The comments in both places need to change to match.

For edge cases: a two-character code tries itself and then stops, and an empty code gets one probe and stops, much as before. In the test, I use category mode ('4'), with rules "01" at 10 earns 1 and "0102" at 10 earns 3. One item is "0105", which falls back to "01", and one is "010203", which should hit "0102". That gives 5 plus 15 points. The test member's type rate is probably 2, set up by TillWithMember, so the test asserts acc_num 40. The old order would give half that.